The "show" command of the start program only reports a screen position for objects that have an enabled BoxCollider. Objects with other kinds of collider show no position at all. For NGUI objects the position comes from looking up "NGUI/Camera", and that lookup can't be relied on. The output also doesn't say which objects are buttons. Tests that drive the game by tapping need reliable positions for every collider, and a clear sign of what can be tapped.

Right now Show asks for BoxCollider components only. If the first one is enabled, it projects the box centre through a camera. For anything under the NGUI root, that camera comes from GameObject.Find("NGUI/Camera").GetComponent<Camera>(). For everything else it is Camera.main. Sphere, capsule and mesh colliders are skipped completely. The NGUI branch also breaks whenever that camera object isn't found or has been renamed. I'll widen the query to Collider. When the collider is a BoxCollider I keep its centre, and otherwise I use the transform's own origin. For NGUI I drop the camera lookup. NGUI lays the screen out in pixel units around its root, with the centre at 0. So the root's InverseTransformPoint of the world point, plus half of Screen.width and Screen.height, gives screen coordinates without any camera. This probably assumes the root isn't scaled away from pixel units, which is worth checking against how the UI root is set up. Non-NGUI objects still go through Camera.main.

I also add a " [button]" marker when the object has a uGUI UnityEngine.UI.Button or an NGUI UIButton, and I update the method comment to say so. A test built on the new TestGame helper should pin this down. It should show a popup and check the label text. Then it should tap an NGUI element by path and confirm the next popup appears, which proves the computed NGUI position actually lands on the element. A check that a button line carries the marker would also help.